The CRM code that turns billing data into client activities crashes when a transaction it refers to no longer exists. This happens in three places: building the track-record text for activities, building purchase-order follow-up activities from order lines, and creating reminder activities for transactions. One deleted or missing transaction throws a null reference error, and the whole pass stops for every client. Entries whose transaction cannot be found should be passed over quietly, and the remaining entries should be processed normally, so that one orphaned record does not block the CRM view or the sync.

In the first loop, each activity that is not skipped for having a due date while incomplete has its IdTypeActivite treated as a transaction id. GetTransactionParId is called with it, and lstTrans.DateTransaction is read right away to build the "Purchase agreement created on" text. The comment there even says the result is used without a null check. In the order-line loop, when lig.Reference > 0, GetTransactionParRef supplies trans, and trans.IdClient is passed straight into GetActiviteParCtc. In the reminder loop, when no existing activity is found, the new Activite is built with GetTransactionParId(lig.IdTransaction).IdUsagerVendeur inline. All three assume the lookup always returns something. A transaction that was deleted or never matched probably comes back as null, and each site then throws.

The fix I want is to skip the entry with continue whenever the lookup returns null. I could instead build the activity with a default seller, or with no client. That would invent data, though: an activity tied to a nonexistent transaction has no useful client or seller. Throwing a clearer error would still stop the loop. Filtering orphans in the queries that feed these loops would be cleaner, but it touches code outside this file, and those queries still need a look. For the reminder case, I'll pull the lookup out into a local variable before the constructor, so the check happens before anything is built or inserted. The comments that describe the missing check need rewording to say orphaned entries are skipped.

On edge cases: each continue has to sit directly in the enclosing per-line loop, which I'll confirm. In the reminder path, the lookup happens only when act is null, so reminders that already have an activity are not affected. In the order-line path, the skip comes before the activity lookup and any note accumulation, so nothing is half-written. Tests should feed each loop one entry whose transaction id or reference has no match, alongside valid entries. They should check that no exception escapes, that no activity is inserted for the orphan, and that the valid entries still produce their activities and text.